In the X-ray queue call code, local variables holding a SharedXrayQueue are named `lq`. The name looks like it was carried over from another queue type, and a reader can take it to mean a different kind of queue. This is part of a wider clean-up of unclear local and parameter names across the shared classes. The `SharedXrayQueue` locals here should get a name that plainly says they are X-ray queues. Behaviour, SQL and method signatures should not change.

In this file, two methods each build a SharedXrayQueue into a local called `lq`. In the first, the local is created next to the SharedSoundService lookup for the room and SQL string-building. In the second, the code fetches the queue with GetSharedXrayGenQueueByVn(vn, id). If its Vn is non-empty, it deletes any xray_queue_call row with that queue's Id and inserts a new row using the queue's Id, Hn, Vn, CategoryName, Qnumber and QueueType along with roomCode and serviceName. It then calls UpdateStatusGenqueueId with status "2". Nothing is broken. The name `lq` just doesn't say "X-ray", which makes the SQL harder to read at a glance.

I'm renaming it to `xq` so it matches the `x`-prefixed naming used elsewhere for X-ray objects. A longer name like `xrayQueue` would be clearer still. But `xq` keeps the long interpolated INSERT readable and changes each line as little as possible. The rename is local to each method, so nothing outside is affected. In the first method I still need to confirm whether the local is used later in the body, and rename every use if so. I'll also check that neither method already has an `xq` in scope.

Since only identifiers change, the compiler is the main check. A regression test should confirm the call path still writes one xray_queue_call row with the same column values and sets the gen queue status to "2" for the same Id.